Several model classes load their related records on demand: a tax audit, income source, taxable item, currency and bill details. If the foreign key points to a row that no longer exists, or never did, reading the property throws an exception instead of giving back nothing. One dangling key can break a whole page or serialization pass. A missing parent record should behave like an absent relationship: the property returns null and callers handle it as they already do for unset keys. This should hold the same way across every model that uses this lookup pattern.

Each navigation getter follows one shape. TaxAuditFK, IncomeSourceFK and TaxableItemFK are checked for being below 1, and CurrencyFK and BillDetailsFK for being null. When the check fails, the getter returns null without a query. Otherwise it returns the cached backing field, or runs the matching DTO `_X` query on EntryID and stores element [0] of the result. The trouble is that [0]. An empty result makes the indexer throw, so a stale or orphaned key turns a plain property read into a crash. Callers already have to handle null, because the guard returns null for unset keys. A missing row should reach them the same way.

I'll swap the indexer for FirstOrDefault, which returns null on an empty result and the first element otherwise. That keeps the one-line getter shape and the caching unchanged, and each file only needs a using for System.Linq. I could also check Count before indexing or catch the exception. The first repeats the query call or needs a temporary, which breaks the expression form. The second hides real failures. I still need to confirm that the `_X` methods return something enumerable, probably a list, so FirstOrDefault binds as expected.

There are edge cases. For the nullable keys, a stored 0 still passes the null check and runs a lookup for EntryID 0, which now returns null instead of throwing. Because `??` assigns whatever the query returns, a missing row leaves the backing field null. Every later read then runs the query again instead of caching the miss. That matches the old behaviour of re-attempting, minus the exception. When several rows match, the first one still wins, as before. The sibling model files, including the processing, filing-processing and filing-details variants, use the identical pattern and need the same treatment so behaviour stays consistent. The other generated models probably need a pass as well.

A test should cover four cases. A key pointing at a nonexistent row returns null without throwing. An existing row comes back and is the same instance on a second read. A key below 1, or a null nullable key, returns null without hitting the query.